The host always runs as a desktop with mouse and keyboard, so the phone paths of the game (fingers, multitouch, tilt, vibration, touch-only HUD) can't be driven from the command line. I want to start the host as a phone or as a desktop with a command-line option. Tests should use the same one setting to switch device instead of poking individual engine fields. The default should stay desktop, and a bad value should print the usage and exit.

Right now Main parses only --data, --resources and --scene. Anything else prints the usage line and returns 2. The device is never chosen in one place. One scene's Build forces Input.multiTouchEnabled off, and PlayScreenTests set Application.platform, SystemInfo.supportsVibration and multiTouchEnabled one field at a time, then reset the first two in Dispose. Those three settings belong together. Scattering them means a test or scene can end up half phone, half desktop. So I'm adding a public static Program.Platform(bool mobile) that sets all three: Android with multitouch and vibration, or LinuxPlayer without them. Main calls it right after EngineHost.Reset so the choice holds for the whole run. The --platform option accepts only "mobile" or "desktop", compared against the next argument. A missing or unknown value falls through to the usage error, and the usage text has to mention the new option.

Because Main now sets the device on every start, the scene's own multiTouchEnabled line goes away. That scene would otherwise undo a phone setting. The PlayScreenTests Dispose reset also goes, and the phone test calls Program.Platform(true) instead. I should check that each test's setup, probably through Reset or Main, really gets back to a desktop, since Platform(false) is only called from Main. A new test should pin down that on a phone a finger touch-and-drag on the world turns the player's yaw. That also exercises the touch, drag and untouch commands in Commands.